The progress value from TimeRange is wrong. It divides the remaining time by the upper bound of the range, not by the interval actually drawn. So progress starts above zero whenever the drawn interval is shorter than the maximum. It should run from 0 to 1 over the interval that was actually chosen.

Right now Reset draws m_random from Random.Range(m_timeRangeStart, m_timeRangeEnd), and m_random then counts down. GetProgress returns 1 - m_random/m_timeRangeEnd. If the draw is, say, half of m_timeRangeEnd, progress jumps straight to about 0.5 instead of starting at 0. If m_timeRangeEnd is zero, the division is by zero. The fix is to remember what was drawn. I'll store it in a new m_duration field when Reset runs and divide by that. Dividing by the span end minus start would still be wrong for any single draw, so that doesn't work.

A draw of zero, or a zero-width range at zero, would divide by zero again. So when m_duration is not positive I return 1.0, treating the timer as already finished. m_duration defaults to 1.0, which matches the m_random default, so progress is sane before the first Reset. Trigger and Update probably also touch m_random. I still need to check whether any path reassigns m_random without going through Reset, because m_duration would go stale there. A test should pin progress at 0 right after Reset and 1 when the countdown hits zero, for short draws as well as long ones.